In the web diagram view, dragging across empty background does not rubber-band select. On the mouse-down postback the selection tool seems to finish at once, so the later move and up events never set the box, and nodes inside the dragged area stay unselected. A background drag should select whatever lies in the dragged box, and plain clicks and margin-click scrolling should keep working.

The rubber-band tool decides it can start when the mouse-down lands on nothing pickable, since its check returns true when View.PickObject comes back empty. Its Start override then calls DoMouseUp straight away. DoMouseUp reads Box and LastInput and does the selection, so at that point the box probably covers only the down point. The tool then likely stops, and the "move" and "up" postbacks never reach it. I will drop the Start override so the base tool's start behaviour applies. The tool should then stay active until the real "up" event, and DoMouseUp runs with the full dragged rectangle. Making DoMouseUp cope with a degenerate box would be the wrong fix, because the tool still would not live across the three postbacks. I still need to confirm that the base Start records the origin point that Box relies on.

The test builds a document with node A at the origin and node B at (100,100), in a 300 by 200 view. A click at (20,20) has to select A, and ObjectSingleClicked has to report a GoPort, because view points are offset by the 10-pixel scroll margin. A down at (80,80), a move and an up at (250,180) must leave exactly one selected object, and it must be B. A click at (295,100) in the right margin must move DocPosition.X above zero.